The bounding-box helper that wraps a Revit BoundingBoxXYZ only behaves correctly when the box's Transform is the identity. With a rotated or translated box, the reported midpoint is in local coordinates, extending by a world point merges it with the wrong frame, merging another box keeps only two of its corners, the model-space corner points and the six face planes are axis-aligned instead of following the box, and the debug wireframe connects the wrong corners. Every query and extension should respect the Transform, so that rotated element boxes give correct geometry.

Today the class treats m_box.Min and m_box.Max as if they were world coordinates. The midpoint property averages Min and Max and returns the result without mapping it, and its own comment says so. extendBy(XYZ) compares the incoming point straight against local Min/Max, again with a comment admitting this only works for an identity transform. extendBy(BoundingBoxXYZ) transforms only the other box's Min and Max and feeds those two points in. getCornerPoints with modelCoordinates asks getMinMaxInModelCoordinates for two world points and builds an axis-aligned box from them. The plane helper puts its planes through those points with XYZ.BasisX/Y/Z normals. All of these are right only when the box has no rotation.

The root cause is the same everywhere: local and world frames are mixed. My fix keeps m_box stored in its own frame and converts at the boundary. The midpoint becomes Transform.OfPoint of the local midpoint. extendBy(XYZ) first maps p into the box frame with Transform.Inverse.OfPoint, and only then runs the existing min/max merge and the empty-box reset. Because the reset branch then stores a local point too, the box stays consistent when its first point arrives. I would rather do this than rewrite the box into an axis-aligned world box, because that would throw away the Transform that callers set on purpose.

For extendBy(BoundingBoxXYZ), two corners are not enough when the other box is rotated, because the opposite corners can stick out further. I keep the existing Min and Max calls and loop i from 1 to 6, using bits 1, 2 and 4 of i to choose Min or Max on each axis. Index 0 and index 7 are exactly Min and Max, so all eight corners go in. Each one passes through the incoming box's Transform and then, inside extendBy(XYZ), through this box's inverse. The empty-input guard stays as it is.

In getCornerPoints I always build the eight corners from local Min/Max and, when model coordinates are asked for, map each corner with the Transform afterwards. That gives the real rotated corners instead of a world-aligned box from two points. The planes now use the Transform's BasisX/Y/Z as normals and still pass through the world min and max from getMinMaxInModelCoordinates. That is right only if that method returns the transformed Min and Max, which I still need to confirm. If the Transform ever has non-unit bases, the normals may need normalizing.

The wireframe routine currently draws corners[i] to corners[i+1] for all seven steps, then i to i+3 for i = 0, 2, 4, then two extra edges. For a box, that gives some wrong connections. I change it to skip the 3 to 4 step, join i to i+4 for i = 0 to 3, and close the loops with 0 to 3 and 4 to 7. That assumes the first four and last four corners each form a face loop, with i and i+4 directly opposite. I have to check this against the exact order getCornerPoints emits, including where the corner labelled sixthEdge lands, before I trust it.

Tests should use a box rotated, say, 45° about Z and translated. The midpoint should equal the transformed centre. Extending by a world point should give a box that contains that point once mapped back. Merging a rotated box should contain all eight of its world corners. Model-space corner points should equal the transformed local corners. Plane normals should match the Transform's bases. The wireframe should draw twelve edges, each parallel to one box axis. An identity-transform case should show no change from before.